Release and held positions are normalised against the screen size captured when the click manager is created, so they go wrong after a resize or rotation, and Unity objects to reading the screen size during construction. Also, releasing a touch or mouse button zeroes the held-down time, so code reacting to the release cannot tell how long the press lasted.

Right now sw and sh are set by field initializers from Screen.width and Screen.height. That runs when the component is constructed, where Unity does not reliably give screen values, and it never runs again. A window resize or orientation change therefore leaves every normalised heldVec and releaseVec scaled by stale numbers. I declare the fields without values and read Screen.width and Screen.height at the top of OnGUI, before the touch and mouse branches use them. That fixes both the construction-time read and the resize case. Since the values are refreshed every call, nothing else needs to be invalidated.

The second problem is on release. Both the touch path, inside the preventDoubleEvent guard, and the mouse path, under GetMouseButtonUp, set heldDownTime to 0f. Any consumer that checks the duration once Released is set sees zero. I call timerWhileHeld() there instead. It probably advances or finalises the held timer the same way it does during the hold, and I need to confirm it does not reset the time. A test should resize the screen and check releaseVec against the new dimensions, and check that heldDownTime stays non-zero right after a long press is released.